Two game tests are weaker than they look. The settings cancel test never checks which tab is left active, so a settings view that stays on a later tab goes unnoticed. The randomise-name test can pass trivially if the name field starts empty. Both should catch these cases.

In the settings test I set the slider to a new value, click the button and wait. Then I assert three things as one tuple: the slider is back to 0.3, its parent object is inactive, and the state is GameState.PauseMenu. Nothing checks the tabs. I want to confirm that Settings.TabbedPanel.Panels[0] is active after the close. That probably means the next opening starts on the first tab. I put the check into the same tuple instead of a separate assert, so one failure message still shows the whole observed state.

In the tutorial test I read the NameInputField text, click RandomizeButton, start Play, and assert the text changed. If the field starts empty, any generated name differs from it, so the test says nothing about randomising. A NotEmpty assert on the first value makes it require a real prefilled name that then changes. The state-machine edit only moves where previousStates is cleared for Play and MainMenu, so it probably needs no test of its own.